Cloud sync keeps working with the settings it was created with. When the app applies a new configuration, sync still reads the old values, such as the device token and activation state. It should always follow the configuration the app is currently running with.

Today `CloudSyncService` receives an `AppConfig` in its constructor and stores it in a readonly `_config`. Everything, including `IsActivated`, reads that one object. `App.ApplyConfig` replaces its own `_config` with the new instance but never tells the sync service. So after a settings change the heartbeat and content timers keep working on the stale config.

I could rebuild the service on every `ApplyConfig`, but that means tearing down and restarting the timers just to swap one reference. Instead I'll make the field writable, add a small method to hand over the new config, and call it from `ApplyConfig` with a null-conditional, since `_cloudSync` may not exist yet. The timers run off the UI thread, but swapping a reference is atomic, so a tick sees either the old or the new config.

`_api` is still built from the device token at construction. That probably needs a look if the token itself can change.

A test should pin down that `IsActivated` reflects a token present only in the config passed in later.